When an FTP download or upload to the unit fails, callers only learn that it did not complete. The exception is turned into report text and lost. A caller wrapping these transfers needs the actual failure so it can raise an error event with the real cause.

Today the catch block in this FTP base class formats the exception with ExceptionDetail.GetInfo. It passes that text to ReportInformation and to ReportProgress(-1, ...), then does WebException-specific handling, and the exception object is not kept. The new Ftp wrapper needs more than text. It checks Complete on FtpDownload and FtpUpload, and on failure it wants an exception to hand to its Error event. I will store the exception in a public LastError property with a protected setter and set it in that catch. Putting it on the base means both transfer classes share it, and derived classes can record their own failures. Returning the exception from each method would mean changing every signature. The unused JniorUpdateLibrary.Jnior using probably goes too.

LastError is never cleared, so after a later success it still holds the earlier failure. It should be read only when Complete is false. It can also be null when a transfer fails without reaching this catch, and the wrapper covers that with a generic exception. I still need to check whether FtpUpload's own catch in FtpPutFile sets LastError. A test should force a failing transfer and confirm that LastError is non-null and that Error carries that exception.